The production ad service endpoints are defined in two places that disagree. The routine that picks between test and production URLs honours the ADSERVICE_URL setting, but the production URL set itself is fixed to the built-in host. Anything that reads that set directly ignores the setting and can reach the real service. The test suite now starts the game the way the Android host does, against its own local ad service. So every production endpoint must follow ADSERVICE_URL, falling back to the built-in host when the setting is absent, with one definition of the base.

Today URLsProductionServer holds nine const strings, each a full URL on the built-in production host. The method that fills the instance fields (SESSION_URL, ADREQ_URL, PROMO_REQUEST_URL and the rest) ignores those constants for the production side. It reads ADSERVICE_URL itself, falls back to the same host, and glues the path on inline. So there are two copies of every production path. Only one of them respects the setting. The comment even says the paths are the same in both sets, which is the duplication talking.

The cause of the trouble is that the class meant to be the production URL set is not the source of truth. Any other reader of URLsProductionServer would still go to the fixed host whatever ADSERVICE_URL says. I still need to check the rest of the file for such readers. The old test host got around this by pointing the setting at a closed local port. The new tests instead run a real local ad service, registered from a module initializer before anything else runs, and drive the game through MainActivity. For that, every production endpoint must resolve against the setting.

I'll move the base into URLsProductionServer: a private static readonly field that reads ADSERVICE_URL, or the built-in host when it is unset. Each endpoint becomes a static readonly string of that base plus its path. The selection method then takes the production side straight from the class, just as it already takes the test side from URLsTestServer. I won't keep the inline computation and delete the constants, because the class then stops describing the production set. Keeping the class also keeps the two sides symmetric. The paths are unchanged: /session, /adrequest, /promo, /promolog, /popup, /popuplog, /push/register, /push/log and /mediation/v1/log.

Two consequences need care. First, const becomes static readonly, so any use in a switch case, attribute argument or another const would stop compiling. I need to search for those. Second, the setting is now read once, when the nested class is first initialized, not every time the selection method runs. The test relies on setting it before the app touches this code, and its module initializer does that. But anything that changes ADSERVICE_URL later in the process will not take effect. I think that is acceptable and matches how the tests describe it, "the app reads the ADSERVICE_URL setting once". The null-coalescing still only covers an unset variable. An empty value gives bare paths, and a trailing slash gives a double slash, as before. I'm not adding trimming here.

The useTestServer branch and its URLsTestServer values stay as they are, and every field still takes the same side of the choice. The test-side code outside this file is changing alongside. The test host drops its closed-port trick, and HostGame no longer derives from JalviNo. The server tests drop their private AdServer in favour of a shared one that replies on the session and mediation log paths under an adservice prefix.

A test should pin down several things. With ADSERVICE_URL pointing at the local server plus a path prefix, the game's session request arrives at that prefix plus /session. The mediation log post arrives at the prefix plus /mediation/v1/log. No request leaves for the built-in host. The session reply's values (session id, refresh time, mediation order, log flag) should also show up in the library's state. Since the read happens once, the test has to set the variable before any Dalmelor type is touched.